The firmware upload routine is cluttered with expressions that do nothing. The receive buffer size is written as a comparison of two constants that always gives 212, and several arguments are cast to the type they already have. This makes the transfer loop harder to read and review. I want these expressions simplified while the upload protocol behaves exactly as it does now.

The buffer is sized with the expression (204 > 212 ? 204 : 212). That always evaluates to 212, and the comment above it already says 212 is the larger payload, so a plain 212 states the intent directly. frameNumber is declared as ushort, so the (ushort) cast on it in the WriteFirmwareData call does nothing. totalFrames is cast to ushort for WriteSectionNumber and to int in the loop bound. Both casts look redundant if totalFrames is already a ushort, because a ushort widens to int implicitly when compared with i. I still need to confirm its declared type. If it turns out to be wider, dropping the ushort cast would no longer compile against the WriteSectionNumber parameter, so the compiler would catch that rather than letting a silent truncation change slip through.

I am only removing noise, not reworking the loop, because the framing protocol is fragile: the device echoes the total, and AnalyseRequest_WriteFirmwareData rejects a reply that does not match. The buffer must stay 212 bytes, since lenToRead is bounded by the frame payload and then passed to reader.Read. A test should upload a file that spans several frames and ends in a partial frame. It should check that frame numbers still start at 1, that the greeting still carries the same total, and that every chunk keeps the same length and content as before.